Removing an account fails on Linux machines where no desktop keyring answers, such as headless sessions or CI. Accounts imported from files never stored a password, yet removing one breaks because deleting the credential throws. The account should be removed from the store, and its people dropped from the sidebar, whether or not a keyring is reachable.

Off Windows, SecretStore.Delete calls secret-tool's "clear" via SecretTool. When no Secret Service answers, that call throws PlatformNotSupportedException, and the class summary says every call throws in that case. Account removal probably calls Delete for every account, including file-imported ones that never had a password saved. So the exception stops the removal partway, and the account stays. For Save and Load, throwing is right: the caller needs the secret or must know it was not kept. For Delete, no keyring means there is nothing there to remove. I will catch PlatformNotSupportedException only in the non-Windows branch of Delete and leave Save and Load as they are. I will also update the summary to say this. I don't want to special-case file accounts in the removal code, because an unreachable keyring would still break removal for any account type. The Windows path is unchanged.

For the test, I extend the existing import test in MainWindowTests. I point DBUS_SESSION_BUS_ADDRESS at a nonexistent socket and restore it in a finally block. Then I run RemoveCommand on the "more" account through SettingsViewModel. The test asserts that only "Sample mail" remains in desk.Mail.Store.Accounts() and that Zoe no longer appears among the sidebar's PersonRowViewModel entries.